Three counting loops in this startup code use `id` as the loop index. Two build the per-channel videos (sequential and parallel) and one pairs grid framegrabbers with picture path services. The name clashes with the real channel and service `Id` values nearby, which are read through `f.Id` and `p.Id`. The framegrabber loop's own comment already calls its counter "i-th". I want these counters named as plain positions, with the comments matching, so readers don't confuse a loop position with an entity identifier. Behaviour must not change.

Each of these loops counts from zero up to a bound: `SKUVM.NumberOfChannels` for the two channel loops and `gridFramegrabbers.Length` for the framegrabber loop. All of them call the counter `id`. In the framegrabber block that is misleading. Both collections are sorted with `OrderBy(f => f.Id)` and `OrderBy(p => p.Id)`, and the counter is a position in those sorted arrays, not an `Id` value. The comment there already says "the i-th grid framegrabber is paired with the i-th picture path service", so the code and its explanation disagree about what the variable is.

I'm renaming the counter to `i` in all three loops, not just one, so the file stays consistent. I'm keeping `tempId` in the parallel branch. It is the value handed to `CreateVideoAsync`, where it does act as a channel identifier, so its name still fits. Its copy just becomes `int tempId = i;`. The comments that mention the counter need updating too. In the sequential branch the example should read "Video 1" for `i = 0`. In the parallel branch the note about the shared loop variable should say a later value of `i` could be read. The copy into `tempId` still matters there, because `Task.Run` lambdas capture variables, and that explanation stays.

The sequential branch is fine with the rename. The interpolated string `$"Video {i + 1}"` is evaluated right away, and `CreateVideoAsync(i)` is awaited within the same iteration, so no closure outlives the loop. I have to make sure the new name doesn't shadow or collide with any other `i` declared in those methods. Each loop scopes its own variable, but an outer `i` would be a compile error. The framegrabber loop still sorts `picturePathServices` and calls `ToArray()` on every pass, and it still throws if there are fewer path services than framegrabbers. I'm leaving both alone because this is purely a naming change.

Nothing observable should change. The existing behaviour is what a test should pin down. The "Video N" progress labels should run 1 through `NumberOfChannels`. Videos from both the sequential and parallel branches should come out in the same sorted order. Framegrabbers should be paired with path services by matching sorted position. Compiling both branches is the main check.